The correspondence program's start opens only two forms today: correspondence tracking for a given CORR_ID, and a user's signatures. There is no way to open the mail preview for one stored correspondence document from the command line. I want "preview <IDOC_ID>" to open that preview, so that it can be run and tested on its own the same way the other forms are. The usage text should list the new command.

Right now Program.OpenForm creates a ShowObj for oTools.oIShowObj. It then checks args for "tracking <CORR_ID>" (two args with an integer) or "signatures [LOGIN]". Anything else returns null, and sUsage lists only those two commands. The preview form also needs the session's oICorrObj, since the main program normally supplies that object. The preview form and the code that goes with it belong in their own file. According to the README, that file can be left out of the build, so Program must not refer to frmMailPreview or CorrObj directly. If it did, a build without them would break.

So I make Program a partial class and declare a partial void OpenPreview(ref Tools, string[], ref Form). OpenForm calls it before the tracking and signatures checks, and returns oForm if the hook set it. When the preview file is left out, the call compiles away, oForm stays null, and the existing commands behave as they do now. A partial method cannot return a value, which is why the form comes back through a ref parameter. In the preview build, the hook sets oICorrObj to a CorrObj and answers only to "preview" with an integer id. Everything else must leave oForm null so the existing checks still run. I also add the preview command to sUsage. The tests call Program.OpenForm with "preview" and an id, then show the form. They should confirm that a non-null preview form comes back for the seeded document and that its toolbar and attachment actions work.